Every endpoint in the API service class has the full production server address written into it. The class already has a base URL constant, but the fetch and send methods ignore it. So there is no way to point the app at a staging or local server without editing and rebuilding many places, and a missed spot would quietly keep talking to production. I want the server address to come from the FIELDSYNC_API_URL environment variable and to fall back to the current production address when that is unset. Normal behaviour must stay as it is, and testing against another backend must become easy.

Right now `APIServices` declares `BASE_URL` as a `const` with the production address. Every loader and sender repeats the same address as a string literal instead: fundos, talhoes, eventos, estoques, produtos-estoque, operadores, tipos-frota, frotas, tipos-operacao, motivo-hpa, usinas and entrada-cana, plus the tratos, horasmaq, horasmaqf, horasparadas and entrada-cana sends. Each one builds a `HttpClient` with `BaseAddress` set to the full URI. So the constant is barely the source of truth, and changing the host means finding every copy by hand.

The wanted behaviour has two parts. The address must be chosen at runtime, and all call sites must go through one value. A `const` cannot hold a runtime value, so the field becomes `static readonly`. It is set from `Environment.GetEnvironmentVariable("FIELDSYNC_API_URL")`, with `??` falling back to the existing production string. Each endpoint then becomes `BASE_URL` plus its path, and the path and query parts stay exactly as they are now. That includes the token query string on the GET-style calls and the tratos send, and the token-less URIs on the other send methods. I could pull the whole client setup into a shared helper, since the methods are nearly identical. But that would change more than this task asks for and make review harder, so I only make the address configurable.

One path needs care. tipos-frota sits at the root, not under `/agricola`, so its suffix must stay `/tipos-frota`. If it picked up the `/agricola` prefix it would break that request. I'll also search the whole project for any other copy of the host outside this class. The static readonly field only helps the code that actually reads it.

There are edge cases I should be clear about. `??` only covers a missing variable. An empty string is not null, so it would give a relative-looking URI, and `new Uri` would throw. A value that ends in a slash would produce a double slash before the path. I'm not normalising either case here, but both are worth noting for whoever sets the variable. Also, a static readonly field is read once, when the type is first initialised. Changing the variable later in the process has no effect. That is fine for picking an environment at launch. This is probably a mobile app, given the Realm usage, so how an environment variable gets set on a device still needs a look. It may mostly help in emulators and desktop test hosts.

Other parts of the project move at the same time, such as the results view now showing HorasMaqF send counts. They don't depend on this field, so nothing else should need to change for the address switch. I still need to check whether anything outside this class reads `BASE_URL`. Turning a const into a readonly field stops it from being usable in constant contexts such as attribute arguments or switch labels.

A test should pin down two things. With FIELDSYNC_API_URL unset, every endpoint resolves to exactly the address it uses today, including the root-level tipos-frota path and the token placement. With the variable set to some test host, every request, both the GETs and the sends, goes to that host and none goes to the production address. Because the value is captured at type initialisation, the test has to set the variable before `APIServices` is first touched, or run in a separate process.